Several screens built by the player do not behave as in the game. Carousel rows whose animation clip only holds them in place all pile up at one spot instead of spreading across their list, so scrolling shows nothing move. The pre-title logo cannot be tapped through. The menu's message button never reaches its handler. The home page's banner slider stops at its ends instead of wrapping round. Carousel rows should move across the list as the animation plays, the logo should answer a touch, the message button should work, and the banners should loop.

Today, when a spec adds an Animation alongside a field's object, `Clip` builds a one-second clip with a single key on each of localPosition x, y and z, all set to the object's current place. The doc comment says the same thing: the clip "holds the object in its place". For a carousel list that drives its rows by sampling this clip at different times, every row therefore lands on the same point, the list's middle. That is the real bug. The rows need a path that runs across the list, not a fixed point.

I am giving the x curve two keys, place.x minus half a width at time 0 and place.x plus half at time 1. I am leaving y and z as single constant keys at the object's place. The middle of the clip then sits on the original place, which is where the first row is shown. The width has to be one row's width times the number of rows the list shows, so that rows spread evenly over the clip end up a row's width apart. I take the row's width from the item's `UIWidget`. I could have hard-coded a width or read it from each list, but the widget already carries the width and works for any carousel. I am updating the summary comment on `Clip` and the line in the class doc so both describe carrying the object across its list.

To get the row count I am adding a small helper. It searches `chain_` for the last component whose base type is the generic `Valdezo.Scene.Common.UI.ScrollView.AnimationScrollView`2`, reads its `cellCount` through `GameTypes.GetValue`, and returns 1 when there is none. With a count of 1 the path is a single row's width, which is a sensible fallback. I should check that `chain_` is actually filled with the list's component when the With parts are wired. If it is not, every carousel silently falls back to one row.

There are edge cases. `GetComponent<UIWidget>()` returns null if the animated object has no widget, and the call would then throw. Every current use of an Animation with a clip is probably a widget row, but that is worth confirming. The lookup calls `BaseType.IsGenericType`, so a component whose BaseType is null would throw. Ordinary components always have a base type, so this should be fine. The `(int)` cast assumes `cellCount` is stored as an int.

Some other spec entries need fixing as well. On `LanrorioLogoDisplay`, the `TouchDisplay` button has to be wired to `OnTouchDisplay` so the logo can be tapped past. The menu's message button lives at `MenuPanel/MessageTransitionButton`, not `MenuPanel/MessageButton`, so the old path found nothing. `MyPageTopDisplay`'s `bannerSlidePanel_` needs `isRoop=true`, the same value the card view's `slidePanel_` already gets, so the banners wrap round.

A test should build a carousel with a known `cellCount` and row width. It should check that the clip's x keys are exactly place.x ± width·count/2 at times 0 and 1, and that y and z stay constant. With no scroll-view ancestor the clip should span one row width. On the other screens, the logo's touch should reach `OnTouchDisplay`, the message button should find its object, and the banner panel should come out with `isRoop` true.